The button setter and getter each hardcode the per-button record size of five bytes. If the two copies drift apart, or drift from the button record's own layout, buttons are read or written at wrong offsets. The stride should come from one shared definition.

Today SetBtnData and GetBtnData both compute basePos as 5 * iBtn. That offset is added to 0x137 for the function code, and the parameter bytes follow from 0x138. The comment explains the five bytes: one function byte plus up to four parameter bytes. The number is written out twice and nothing ties it to ButtonData, so a layout change would have to be found by hand in both places. I'll use ButtonData.FW_SIZE for the stride in both methods, so the record layout and the offset math share a single source.

I still need to confirm that FW_SIZE is 5. If it isn't, this stops being a refactor and shifts every button after index 0. The redirection byte at 0x12f + iBtn for buttons 0 to 7 does not use the stride and stays as is. A test should check that setting and then getting each button index round-trips, and that button i's function code still lands at 0x137 + 5*i.